UI tests that press Esc sometimes fail on Mono 6.8. Now and then Mono starts without its X input method ("Could not set X locale modifiers"), and Esc then produces no KeyPress. The tests need to get Esc reliably so that these failures stop.

The UiTest base class today only creates a temp directory per instance. Nothing checks whether Mono's X11 keyboard got its input method, so when XIM setup fails at startup, every Esc key press in a test is lost and the run fails at random. The fix has to run once per process and before any form is shown, so a static constructor on UiTest is the natural place. In it I force XplatUI's class constructor to run so the X11 backend exists. Then I take the internal static Keyboard field of XplatUIX11 by reflection and call its SetupXIM while its xim field is still IntPtr.Zero.

I cap the retries at 10 so a machine that truly has no XIM does not loop forever. Such a machine just carries on as before. The Get and Call reflection helpers are probably already in this class and need a check. Reflection on private Mono internals is brittle, but no public API covers this. A test should check that Esc raises KeyPress on a form.